The code on the interpreter profile edit page that loads and shows an interpreter's data uses vague local names. The comma-separated server response sits in a variable called `split`. The day list is `separatorDays`, the phone pieces are `datiPersonali`, the birth-date pieces are `splitDataNascita`, and the email read for error reports is `emailUtente` even though this page is about an interpreter. The names make the field-by-index parsing hard to follow and review. I want names that say what each value holds, with no change in behaviour.

The page fetches an interpreter's record as a single comma-separated string and fills the form from it by position. It splits the response into an array called `split`, then reads indexes 3 through 26. These give fiscal code, name, surname, nation, birth date, sex, day and hour availability, phone, email, address, residence, IBAN, native and interpreted languages, count of interpreted languages and specialization. Calling the array `split` names the operation that produced it, not what it holds. Every line reads as `split[n]`, which hides that the value is the interpreter's data. I plan to call it `dati`, which matches the Italian "dati generali", "dati personali" and "dati professionali" comments in the same block.

The other names have similar problems. `datiPersonali` holds only the two halves of the phone field at index 13 after splitting on a space. Its name suggests the whole personal-data section and clashes with the comment above it. `partiTelefono` says it holds the prefix and the number. `separatorDays` is the list of day names from `days` split on commas, not a list of separators, so `giorni` fits. `splitDataNascita` becomes `partiDataNascita`, in line with the phone rename. In the two connection-error handlers, one in GetInterprete and one in GetSelectedNazione, the value read from the "email" setting goes into an error report that begins "Un interprete…". So `emailInterprete` matches `idInterprete` next to it better than `emailUtente` does.

I am choosing local renames only. The code might also tempt me to swap the magic indexes for named constants or a small parsed record type. That would be a bigger, riskier change to the parsing contract with the server, and a pure rename can be checked by eye. The settings keys "email" and "gg2", the index values, and the HTML text of the error messages all stay exactly as they are. Only identifiers change.

Scope matters here. Every one of these variables is a method-local declared in the block where it is used, so no other file or member refers to them. I need to check that each of the two `emailUtente` declarations sits in its own scope and that `emailInterprete` does not clash with any name already in those methods. Likewise, `dati` and `giorni` must not shadow or collide with existing locals or fields in the method. If they clashed with a local, the compiler would report it. I also need to rename every use, or the build fails on the leftover old names, so I will rename through the IDE and not by hand.

No edge cases change behaviour. The `"0000-00-00"` birth-date check, the `"M"` sex check, the `int.Parse` of indexes 25 and 26 with their `- 1` offsets, and the loop starting at `giorno1Selezionato` all keep the same logic. The code still reads index 1 of the phone pieces without checking, so a phone field without a space would still throw as it does today. That is outside this rename.

For testing, the main check is that the project builds. A manual or UI check should load an interpreter whose response fills every field, then confirm that each control shows the same values it did before. That covers the second-day picker's items, the birth date, and the shown interpreted-language frames. It is also worth forcing a failed HTTP call on both code paths and confirming the error email still includes the interpreter's stored email address.